The editor for the Welrator OpcUa interface still registers and looks up its grid view as "OpcUaSimaticEditorView_1" and relies on the Simatic-named drag-drop provider interface. All view ids and related contracts should follow the Welrator naming. Every component must still resolve to the same single view.

The drag-drop support class keeps a view id constant, and the same id is passed to the data provider for the default drop target and returned from GetViewId. It is typed against IOpcUaSimaticEditorDragDropDataProvider. The view id is a plain string that must match exactly in several places. The grid support options, the element viewer drag-drop support and the editor manager each hold their own copy. If only some copies are renamed to "OpcUaWelratorEditorView_1", drag-drop silently targets a view that does not exist.

So I change every copy to the Welrator id in the same step. I switch the field and constructor parameter here to IOpcUaWelratorEditorDragDropDataProvider, which the concrete provider and the command target also implement or use. I leave the class name OpcUaSimaticEditorDragDropSupport alone, because the grid options still construct it under that name. The valid drop columns, BrowseName and LocalData, do not change. A test should check that GetViewId and the editor manager's subtype mapping return the same string. It should also check that a drop on BrowseName reaches the provider.